The password field's Validating handler in the TalkTV code copies `txtPassword` into a throwaway local alias and then works only through that alias. This makes the handler harder to read than it should be. Have the handler act on `txtPassword` directly, and keep its behaviour exactly the same.

Right now `txtPassword_Validating` assigns `txtPassword` to a local `BorderlessTextField txtToValidate`. It then trims the text through that alias and compares the trimmed text against `Convert.ToString` of the Tag. If they differ, it sets `fetchChannels`, stores the new text in Tag, and calls `FetchChannels2()` when `FetchChannelsOnUsernameInput` is true. The alias adds nothing. It points at the same control and is never reassigned, so the extra name only makes the reader check that it really is the password box. It was probably left over from copying a similar handler.

I will replace every use of `txtToValidate` with `txtPassword`. That covers the Trim, the comparison, and the Tag assignment. The existing comment about Tag holding the last validated password stays as it is. I am not pulling the logic into a shared helper, because this handler is the only one in scope and a helper would be more change than needed. Behaviour should not change. A test should confirm two things. A value that trims to the current Tag must not set `fetchChannels`. A new value must update Tag and fetch only when `FetchChannelsOnUsernameInput` is set.